When an error has no inner exception, or is raised before authentication (a missing page, or a rejected request path), the error report crashes instead of being written to the log. Those failures are lost. Every unhandled error should get a logged report, even when stack or user details are missing.

The report builder reads e.TargetSite.Module.Assembly for both the assembly full name and the version. TargetSite can be null, which is probably the case for some exceptions raised by the framework. Then building the report throws a NullReferenceException while handling the original error, and nothing reaches the log. I am using null-conditional access on TargetSite so the two lines just come out empty. I prefer that to a try/catch around the whole report or a fallback assembly, because the rest of the report (culture, base directory, GetExceptionInfo) is still worth having. The fix needs no other change in this method.

The same pattern shows up in the request logger. There it passes ex.InnerException, which is null for a plain HttpException, so it should fall back to ex. It also reads app.User.Identity, and User is null before authentication runs, so that access needs the same null-conditional guard. A test should request a missing .aspx file and a path containing an encoded '<'. It should assert that "Exception message: The file '/Missing.aspx' does not exist." and the "potentially dangerous Request.Path value" message both end up in the day's log.